The dynamic report pages do not build, because they call the header-drawing and label-with-textbox helpers with argument names the helpers do not define (pageNumber, IsPageNoRequired, length). The callers should match the helpers' real parameters so the reports build and render their headers again.

The base report helper declares DrawHeaderTemplate with the parameters numberOfPages and orientation. In this page's PrintReport it is called with pageNumber: 1, and the PreCommissioning pages pass IsPageNoRequired: true. Those names do not exist, so the compiler rejects the calls. In the same way, DrawLabelWithTextBox is called here with length:, and that name probably no longer matches the helper's parameter, which I believe is textBoxWidth. I will fix that call too, but I still need to check its signature. I plan to keep the named-argument style and rename each argument to numberOfPages: 1 and textBoxWidth:, not switch to positional calls, because the names say what the values mean.

Almost every caller wants a single portrait page, so I will give DrawHeaderTemplate defaults: numberOfPages = 1 and orientation = Portrait. That lets this page leave out the orientation. The PreCommissioning callers use a named argument followed by a positional one, which only compiles because the named argument is in its correct position. A test should check that each page's PrintReport returns a stream whose header has one page in portrait orientation.